The response `Check()` methods return unnamed tuples, while the checkable interface names its elements `code` and `msg`. Callers end up reading `Item1`/`Item2` or memorizing a different vocabulary depending on the type. Every check should return the same clearly named pair, result and message, so calling code reads the same everywhere.

Today the base response's `Check()`, the hiding obsolete `Check()` on the generic subclass, and `Check(V checklist)` all return a bare `(AuthorizeResult, string)`. `ICheckable<T>` declares `(AuthorizeResult code, string msg)`. Nothing is wrong with the values. The only problem is that callers get no consistent names. I want one convention, `Result` and `Msg`, on every check method, including the interface. `Msg` also lines up with the existing `Msg` wording in the response. Tuple element names are compile-time only, so the runtime shape is the same, positional deconstruction keeps working, and the check logic stays untouched.

The catch is that C# rejects an implementation whose tuple element names differ from the interface's. Every `ICheckable<T>` implementer has to move to `Result`/`Msg` together, and the new license-data types already use those names. If the generic response implements `ICheckable<V>`, its `Check(V)` must match too. I also need to look for callers that use `.code` or `.msg`, since those stop compiling and need renaming. Changing only the base class would leave the split vocabulary in place. A test should access `.Result` and `.Msg` on each check's return value and confirm the values are the same as before.